When "remember last position of main window" is enabled, the main window should reopen at the location it had when the user exited. The note text and window size already come back after a restart, but the position does not. That makes the setting appear to do nothing.

When the setting is on, the form's load code reads "locationx" and "locationy" through preberi, falling back to 100,100, and assigns Me.Location. When it is off, it sets StartPosition to CenterScreen. In the enabled branch StartPosition is never set, so whatever the designer default is stays in force. That default is probably WindowsDefaultLocation or CenterScreen, and in that case Windows positions the form itself when it is shown, overriding the stored point. The fix is to set StartPosition to Manual right before assigning Location, so the saved coordinates are honoured. Keeping it inside that branch leaves the CenterScreen path untouched. The exit path presumably already writes locationx and locationy, but I still need to check that.

I'm extending the existing exit test to cover this. It turns the setting on through the registry under Kljuc and moves the window to 30,15 alongside the note and size. It then exits, reopens, and asserts that the location matches as well as the note and size. The point 30,15 differs from the 100,100 fallback, so a missing stored value shows up as a failure.